Cancelling the vehicle setup wizard closes the guidance screen, but the vehicle settings assistant keeps running in the background. It stays in a non-start state after the user has walked away. Cancelling should stop the assistant as well as close the screen, so it is back to waiting for a start.

Today OnFragmentInteraction handles "start" by writing the entered antenna Y and Z into the vehicle setting and then starting the assistant. Its "cancel" branch only calls Finish(). The service-owned assistant, NaviService.GuidanceController.VehicleSettingsAssistant, is never told, so it keeps whatever status it reached after "start". I'll call VehicleSettingsAssistant.Cancel() in the "cancel" branch before Finish(). I'm leaving "ok" alone, and I'll update the summary comment to say that cancel stops the assistant. Cancel() is probably harmless when the assistant was never started, for example when cancelling from the first page, but I should check that.

A test should open the wizard from HomeActivity and press the command button to step through to the antenna page. It should enter Y and Z, press start, and check that the status has left WaitStart and the continue button is disabled. Then it presses cancel, waits for home to be the top activity again, and asserts the status is WaitStart.